In ProjectileScript two names mislead readers. The flag that makes a player shot count once toward the home planet's missile hits is named as if it assigned a home planet. The squared distance to the home planet is called a radar range. Rename both so they say what they hold, without changing how projectiles behave or how hits are counted.

Today `_needsToAssignHomePlanet` starts true, is reset to true in the setup path where `_CurLifetime` gets its lifetime, and is cleared on the first hit of a player-owned shot. Clearing it increments `PlayerHomePlanetScript.Instance.MissileHits`. Nothing about it assigns a planet; it only guards a once-per-shot hit count. The existing comment already says this. I'll rename it `_needsToCountHit` at the declaration, the reset, the check and the clear. The field is private, so nothing else should need touching, though I'll still search the project to be sure.

In Update, `radarRange` holds the squared magnitude of the offset from the home planet and is compared against 600 * 600. The word "range" suggests a plain distance or a radar setting, which invites someone to compare it against 600 directly. I'll call it `sqrDistance`, which matches the comment about squared distance and the `sqrMagnitude` call.

Behaviour must stay exactly the same. Shots are lost only when the squared distance is beyond 600 * 600 and the shot is moving away. Hits still count once per shot, with the flag reset whenever the projectile is set up again. A quick check is to fire a pooled player shot twice and confirm `MissileHits` rises once per firing.